The main form's code carries misleading names that keep tripping up anyone who maintains it. The fill tow volume fraction text box is spelled "Two" instead of "Tow". The fourth matrix units label has a doubled suffix that breaks the numbering its siblings follow. The temperature combo's handler is named for a selection-index event, but it is wired to the commit event. Nearby, the worker thread is named as though it only saves, and cell-type checks compare against a bare zero. Please clean these names up so the code reads as it behaves, without changing what users see or how the form acts.

The designer code builds the fill tow volume fraction box as txtFillTwoVolumeFraction. It adds the box to grpWeaveGeometry and hooks TextChanged to txtFillTwoVolumeFraction_TextChanged and Validated to frmMain_OnFVChange. The matrix elastic constants group holds a label named notrans_lblMatrixUnits44 next to notrans_lblMatrixUnits3 and notrans_lblMatrixUnits1. cmbTemp subscribes a method called cmbTemp_SelectedIndexChanged, but the event it listens to is SelectionChangeCommitted. None of this is a runtime bug. The cost is reading: "Two" looks like a count, "44" suggests a missing range of labels, and the handler name points a reader at the wrong event.

I will rename the box to txtFillTowVolumeFraction, to match lblTowFiberVolumeFraction and txtTowFiberVolumeFraction. The label becomes notrans_lblMatrixUnits4, and the cmbTemp handler becomes cmbTemp_SelectionChangeCommitted. I keep the notrans_ prefix, the 1triangleK image on the label and the existing subscriptions, including frmMain_OnFVChange on Validated. Only the names change. I considered switching cmbTemp to SelectedIndexChanged so the old name would fit, but that changes behaviour. It would fire on programmatic index changes, which probably happen when a material loads, and the commit event only fires on user action. Renaming the method keeps the behaviour.

The renames cross several places that must agree. The field declarations move from txtFillTwoVolumeFraction and notrans_lblMatrixUnits44 to the new names. The handler methods in the code-behind get renamed to match the designer subscriptions, or the build fails. The worst trap is resources.ApplyResources. It finds properties by the object-name prefix passed to it, so every resx entry keyed on the old names has to be renamed too, in the neutral resx and in every localized one. If I miss one, the build still succeeds and the control silently loses its location, size, text or tab index. Other code that touches these controls by name, such as validation or a translation list keyed on control names, still needs a search.

While I am in this area I will tidy the related names the same way. _threadSave holds the thread that runs _solver.Optimize, not only a save. Optimize and SetFormState both check it with IsAlive, so it becomes _workerThread. The comment that tells mnuMain_Cancel_Click where to find the thread has to change with it. SetFormState compares evnoliaConfig.CellType with 0, and Optimize compares cfg.CellType, via its cellType local, with 0. I will compare against (int)FELinearElement.CellType.LINEAR_QUAD instead, after checking that this enum member really has the value 0. The redundant isBusy alias in SetFormState goes, and so do the unused limit and display locals in the polling loop. IsNewVersion becomes IsVersionConverted at both call sites next to degradationWarning.

There are edge cases. Designer-generated names are easy to regenerate wrongly, so after the renames I should open the form in the designer and confirm it does not rewrite the resource keys or drop the event hookups. Localized resx files are the likeliest place to miss a renamed key. The CellType change is only safe if the enum value is exactly 0. Otherwise the Abaqus-missing check in Optimize and the btnShowCurve enabling would change meaning.

A test should pin down that nothing visible moved. The fill tow volume fraction box and the fourth matrix units label should keep their position, size and image in each shipped culture. Typing in the box should still run its TextChanged logic, and leaving it should still reach frmMain_OnFVChange. A user commit on cmbTemp should still run its handler, and a programmatic index change should not. Starting an optimization should still disable the form, and Cancel should still reach the worker. With no Abaqus installed, NHarness above 1 and the linear quad cell type, the same error should still appear.